The asset library's core strategy interface and the cache method that turns a strategy into a factory are both spelled "Storategy". The misspelling spreads into every asset class, constructor parameter and call site. It makes the API harder to find and search, and it invites mistakes when new strategies are written. The interface and the cache method should carry the correct spelling "Strategy" throughout the library and its callers. Behaviour, asset ids and caching should stay exactly as they are.

Today MergedTexture and MergingTexture implement IAssetStorategy and take IAssetStorategy parameters named storategies and storategy. They hand those parameters to BravonexAssetCache.Instance.CreateFactoryByStorategy. MergedTexture still throws when the sequence is empty and builds its id by joining part ids with "<". MergingTexture still rounds coord into its id. Nothing about that logic is wrong. The only problem is the name, and it is public surface used by SpriteSet, TextureToSprite, SpriteBlending, the sprite models and the movie image classes.

I want a plain rename of the interface to IAssetStrategy and of the cache method to CreateFactoryByStrategy. I'll also rename the local parameters in this file, since nothing outside depends on parameter names here. I could keep the old names as obsolete aliases, but C# has no type alias that works across assemblies for generic interfaces. A wrapper interface would split implementers into two kinds, so a clean rename is simpler. The explicit generic call form, CreateFactoryByStrategy<byte[]>, has to be renamed too, not just the inferred calls.

I'm deliberately leaving members in the ObjectModel classes alone for now, such as the Storategy property, MergeStorategy() and fields like texStorategy. Renaming overridden properties touches SingleSpriteBase and IMergeSprite, and that can be a separate step. The interface definition and the cache method live elsewhere and must be renamed in the same pass, or nothing compiles. A successful build is the main check. A test should confirm that the ids MergedTexture and MergingTexture produce are unchanged, since the cache keys on them.